Three problems in the Level 2 decoration screen. A sticker dropped on empty background is not thrown away and never turns grey while dragged there, because the check for a valid spot probably counts the stickers themselves, which sit on the same "captrue" layer as the real drop targets. Opening the sticker bar from the second decoration UI leaves the wrong secondary bar open. And one of the seven decoration voice lines can never play. Stickers should only stay where there is a real target, the right bar should close, and every voice line should be able to play.

Each sticker is built on the "captrue" layer, because that layer is also what the snapshot captures. The end-of-drag handler and the per-frame drag handler both call Physics2D.OverlapPointAll at the sticker's position with a mask of only "captrue". If that returns nothing, the sticker is removed on release, or turns grey and wobbles during the drag. The stickers share that layer. If the dragged sticker has its own collider, as its drag handling probably needs, the query always finds at least that sticker. It can also find any sticker it passes over. So the empty case seems unreachable, or at least easy to fool.

I don't want to move the stickers to another layer, because the snapshot relies on them being on "captrue". Adding a second layer to the mask doesn't help either, since the problem is hits we don't want, not ones we miss. So I'll filter the results: I'll keep only hits whose transform's parent is not stickerContainer, using Array.FindAll around the existing query. Both handlers need the same filter so the grey preview and the removal on release agree. The comments near the layer assignment and the drop rule should say that stickers are left out. One edge case: a sticker placed on top of another sticker, with no real target under it, will now count as invalid. That is the intended rule. The filter assumes every sticker is a direct child of stickerContainer. I need to check that anything parented elsewhere is meant to count as a target.

In the handler that switches the second decoration UI to the sticker bar, the code checks and hides SecondDecorationBar. The rest of that block works with closeBtn1 and SecondDecorationUI, so the bar to close there is probably SecondDecorationBar1. Today the other bar gets hidden and this one stays up next to the sticker bar.

PlayRandomSounds indexes decorationSoundName with Random.Range(0, 6). The int overload excludes its upper bound, so only indices 0 to 5 are ever used, and the seventh line is never picked. Using decorationSoundName.Length as the bound fixes that and keeps working if the list changes. The GameControl copy of this method has the same hard-coded 6 and gets the same fix. The doc comment needs rewording, because it currently describes the old 0 to 5 range.

Tests should cover four things: a sticker released over empty space is removed, one released over a real "captrue" target stays, one released over only another sticker is removed, and opening the sticker bar hides SecondDecorationBar1.